The U-value calculation code is hard to follow because many local names don't say what they hold. In the base U-value and heat-capacity routines, a list of layers is called as if it were a resistance. A flag reads like an action to perform. A mean of the upper and lower resistances is called a lower bound. A PascalCase local actually means "stop counting". Some comments are filler. I want these routines, and similar spots in the floor, basement and element classes, to read clearly, with every calculated result staying exactly the same.

The U-value routine walks Elements, skipping nulls, and adds each layer's thickness to TotalThickness. It collects the layers into a list until it meets an air layer whose AirVentilation contains "Well". That layer is kept, a substitute external-surface element is appended after it, and from then on nothing more is added. The list then drives three things: TotalThermalResistance, the bridged count through IsEffectivelyBridged, and the RUpper/RLower sums. UValue comes from the reciprocal of the average of RUpper and RLower. The heat-capacity routine accumulates thickness, capped at 100 in total, and stops at half of TotalThickness. It uses a flag that makes the next non-null element break the loop.

The problem is purely one of naming. totalRes is a List<UElement>, not a resistance, and it is really the set of layers that count. doVentilation sounds like an instruction, but it records that a ventilated layer has been reached. fakeRse is cryptic; it is a substitute external surface. lowBounds holds (RUpper + RLower) / 2, which is a mean and not a lower bound, so the name points a reader the wrong way. CalcElementTemp is a PascalCase local whose real meaning is "stop counting", and currentCalcThickness is just the thickness counted so far. I'll rename these to countedLayers, ventilatedLayerReached, substituteExternalSurface, meanResistance, stopCounting and countedThickness. I'll also drop the "follows C# best practices" line from the IsEffectivelyBridged summary, since it says nothing about the method.

The code itself suggests tidier restructurings. The ventilation loop could break instead of idling behind a flag, and the layer collection could become its own method. I'm deliberately not doing either here. The existing comment points out that the loop keeps running but adds nothing, and the bridged pass depends on iterating the same list in the same order with IsEffectivelyBridged answering the same way each time. Keeping this to renames means a reviewer can check it mechanically, and behaviour cannot drift. Structural changes can come later, behind tests.

The edge cases I need to preserve are these. The substitute surface is inserted only on the well-ventilated branch. Null elements are still skipped. TotalThickness still includes the ventilated layer itself. In the heat-capacity routine, the break still happens at the top of the next iteration, so the layer that crosses the midpoint is counted in full unless the 100 cap trims it. When TotalThermalResistance is zero, the else branch still handles UValue. Every rename must be applied consistently, including the comments that mention doVentilation and totalRes, so the prose matches the code.

Similar cleanups belong in the sibling classes. In the floor calculation, single-use temporaries like Urep and Uspi can go, and names like Uj_prime, B_prime3 and d1/d2/n2/l2 become descriptive. In Basement, insulationThk actually holds the wall thickness, uGround is a width rather than a U-value, and B_ and @wall need clearer names. In the element class, _desc and a one-use BridgePortion temporary can be tidied. In each place I'll check that every reference, including the ones in comments, is updated.

Tests should be characterization tests that pin down outputs before and after. One case is a stack with a well-ventilated air layer followed by more layers. It should assert TotalThickness, TotalThermalResistance and UValue, which shows the later layers are excluded and the substitute surface is included. A second case has bridged layers, to pin RUpper, RLower and UValue. A third is the no-bridging case, where RUpper equals RLower. For heat capacity, I want a single 150 layer at depth 0, which should contribute only 100, and a stack that crosses the midpoint. If all of these are identical before and after, the refactor is sound.